When the server flags a player's birthday in its start reply (the "x" field under "u"), nothing happens after the start screen's play leads to the map, so the player never gets the greeting. The birthday window should open first among the start windows, before the daily bonus and the first offer.

Right now StartWindowsStack.start shows the daily bonus window when dailyBonusData is a JSON object, and then the first offer, each waiting for the previous one to close. The server's birthday flag is read nowhere on this path, so THappyBirthdayWindow never comes up at start. I give the user model interface an int needShowBDWin property, filled from "u.x", and at the top of start I yield on showing THappyBirthdayWindow when it is greater than zero. I use a yield rather than a plain call so that the existing sequencing is reused and the daily bonus waits until the greeting closes.

The parser that fills needShowBDWin from "u.x" probably still needs wiring in the user implementation. I treat any positive value as "show" and zero or a missing value as "skip". I also need to check that the birthday window finishes its coroutine when it is closed, or the stack would stall. A test should set "u.x" to 1 in the stored start reply, press play on the start screen, and check that THappyBirthdayWindow opens.